The character controller is hard to read because its local variables have meaningless or misleading names. There are scratch names like temp_0 and temp_2, a misspelled characteposs, a count called Data, and a length called Characterslength. The loop index is also named temp_0 in several places where it is just a counter. Anyone touching the character setup, save initialisation or load code has to decode these names first. Please tidy the naming in these methods so the intent is obvious. Behaviour, save data layout and the public fields must stay exactly the same.

The class builds a CharactersSet array from the loaded character prefabs. Each entry gets a name from the prefab's CharacterSummary, an icon from "UI_CharacterIDIcon", and a pose sprite from "Dialog_Characters", matched by sprite name. SetOriginSaveData fills fresh save arrays when there is no save data. When the save holds fewer characters than now exist, it grows the arrays and gives the new slots level 1 and "未编队". Load copies unlock, level and sweep state back into CharactersSet. All three methods work correctly. The problem is only that the locals are hard to read.

In the setup loop, temp_0 holds the character GameObject and temp_2 holds its CharacterSummary. Neither name says that. characteposs is a typo for the pose sprites. In SetOriginSaveData, Data is actually the character count, so a line like `new bool[Data]` reads as if it were data. temp_0 is reused as a plain loop index in two loops there and again in Load. I will rename these to character, summary, characterPoses, characterCount and i. I will use the same characterCount name in both SetOriginSaveData and Load, since both mean CharactersSet.Length.

I keep the renames local. The public and serialized names CharactersSet, Poss, Sweep and the gameData fields may be referenced elsewhere, in save files or inspector-serialized data. Renaming them would be a breaking change, and this work is about readability only. Poss is clearly "pose" misspelled, but fixing it is a separate decision that needs a project-wide look. The Chinese strings stay byte-for-byte identical, because saves store them and other code probably compares against them.

I will also drop the redundant `GameObject.` qualifier on FindObjectOfType. The class derives from MonoBehaviour, so the inherited static FindObjectOfType(Type) from UnityEngine.Object resolves to the same method. The outcome is identical, and the call just reads shorter. I am not switching to the generic overload, to avoid touching behaviour at all.

I must watch the edge cases in the renamed loops so nothing shifts. The migration loop must still start at `saved`, not 0, so existing levels and sweep states are not overwritten. The comparison must stay strictly less-than on CharactersUnlock.Length. The pose lookup keeps its behaviour: it scans every sprite, so the last match wins if names repeat. The `as Sprite` casts stay as they are. No local name should collide with a field. I still need to check that the class has no field called `character` or `summary`. If one exists, the local would shadow it silently. The names I can see don't suggest one.

Nothing outside the file needs to change, because only locals are renamed. A test should pin down the observable state, comparing the same scenarios as before the rename. On a fresh save, the arrays are sized to the character count, index 0 is unlocked, and all levels are 1 with "未编队". On a shorter save, the existing entries are preserved and the new ones are set to level 1 and "未编队". Each CharactersSet entry should get the Poss sprite whose name matches its summary Name.